In the Nightfront messaging code, the retry-delay reader names its local after the "parameters" object, though it holds the nested "retry_after" value. That misleads anyone reading or changing it. The name should say what it holds, with no change in behaviour.

RetryAfter parses the wire body and walks the chain through "parameters" and then "retry_after", with null-propagation throughout. It keeps the result in a local called `parameters`. That local is then checked for null and for an Integer or Float token type, and read as a double. The double is accepted only if it is at least 0 and below 1e6, and anything else falls to the default. The logic is fine. The name points at the parent object, so a reader could think the type check applies to the whole parameters block. Renaming the local to `retryAfter` fixes that.

I keep the single null-propagating chain rather than splitting it into two named steps. One chain lets a missing key or an unparsable body each give null in one place. Nothing outside the method changes. The existing tests for integer, float, missing key, non-numeric, negative and out-of-range values should still pass unchanged. The same naming cleanup also fits the `now`/`snapshot` and `F`/`Frame` names elsewhere in the messaging code.